The info bubble mapping no longer lines up with the `InfoBubbleKind` enum. Several kinds now carry names that match the message resources they pair with, such as the control panel trim button, import dialog settings and the edits folders expander. The switch that builds each bubble still uses the older names, so the editor does not build. Each kind should again map to the same message and the same help link (or no link) as before. The user-visible text and links must not change. This matters because the provider cannot compile until the mapping agrees with the enum.

`CreateInfoBubbleFor` is a switch expression over `InfoBubbleKind`. Each arm calls `CreateInfoBubble` with a message from `Strings`, an optional help URL and the `onDoNotShowAgain` callback. Seven arms still use names like `VideoTrimPanelAutoTrimButton`, `PreferencesImportAutoSliceFromCaptureSettingsButton`, `CameraPanelLoginInformationTextBox`, `LiveCaptureDialogSettingsButton`, `EditsExpander`, `TextOverlayPanelDiscardButton` and `MaxTrialVideoTrimPanelAutoTrimButton`. Their messages are already keyed to other names, such as `ControlPanelTrimButtonInfoBubbleMessage`, `ImportDialogSettingsInfoBubbleMessage` and `EditsFoldersExpanderInfoBubbleMessage`. The enum now uses the resource-style names, so these arms point at members that no longer exist. That is the whole break. The logic is fine; only the identifiers are stale.

The fix is to rename each stale arm to the member that matches its message: `ControlPanelTrimButton`, `ImportDialogSettings`, `CameraPanelLoginInfoText`, `LiveCaptureDialogSettings`, `EditsFoldersExpander`, `ControlPanelTextOverlayButton` and `MaxTrialControlPanelAutoTrimButton`. The message and link in each arm stay exactly as they are. Arms already in line stay as written, including `ShotChartExpander`, `MaxTrialMainWindowImportVideoButton`, `MaxTrialMainWindowLiveCaptureButton` and `MaxTrialSourceEditsAddButton`. Pairing by the message resource is the clearest guide, because the string name records which UI element each bubble was written for.

I could instead add aliases to the enum, or keep the old members marked obsolete, so this switch compiles untouched. I would rather not. It keeps two vocabularies alive and invites duplicate arms that fall through differently. Other code in the same sweep also moves straight to the new names, for example `EditType.TeamSourceEdit`, `TimingMode.DisplayForFullClip` and `TimingMode.DisplayForXSeconds`, and `TitleSlideTextRole.Comment` and `TitleSlideTextRole.Unknown`. Doing the same here keeps things consistent.

The real risk is persisted state. The class derives from `DontShowOptionsSettingsManager<InfoBubbleKind>`, which probably stores "do not show again" choices per kind. If those are written by member name, renaming members could silently bring back bubbles that users already dismissed. If they are written by numeric value, a reordered enum would shuffle them instead. I still need to check how the base class serialises keys and whether a small migration from the old names is needed. I also need to confirm the switch still covers every kind. A member that reaches the discard arm would quietly produce no bubble, which could easily go unnoticed.

Beyond this file, every call site that asks for a bubble by kind needs the same rename. That includes view models and XAML bindings or attached properties that pass a kind, probably by name in markup where the compiler will not catch it. Any saved defaults or test fixtures that list kinds need a look too. Searching for each old member name across the solution, including non-C# files, should find the rest.

A test should walk every `InfoBubbleKind` value through `CreateInfoBubbleFor` and assert the expected message and link. It should pin the five entries from this group that have a URL and the two with `null`. It should also check that the `onDoNotShowAgain` callback is wired through. A second test should round-trip a stored "do not show again" setting across the rename, so a dismissal made before the change still holds afterwards.